Several test classes each open their own MariaDB connection with the same hard-coded connection string just to run setup SQL, and one class keeps a private helper for this. The copies have already drifted apart: only one allows user variables. Setup code should share one way of running raw SQL against MariaDB, so the connection details live in one place.

Right now the static constructor of SqlMiscUiTemplateTests builds a MySqlConnection by hand and runs a DROP/CREATE DATABASE script for backend_i8 and backend_i8b. EditorToolsTests builds one by hand too, to run a CREATE IF NOT EXISTS script for backend_i7. CustomFieldsTests has its own private Maria helper whose connection string adds "Allow User Variables=true". FormHarness.MysqlExec opens yet another connection and prefixes every script with "CREATE DATABASE IF NOT EXISTS backend_test; USE backend_test;". That prefix makes it wrong for scripts that have to run outside any database, such as the drop-and-recreate in these static constructors.

I'll add a public static Maria(string sql) to FormHarness that runs the SQL as given, with no database selected. I'll base it on CustomFieldsTests' connection string, keeping "Allow User Variables=true", because those tests use @t, @c and @p. MysqlExec will call Maria with its backend_test prefix, so its behaviour stays the same. Then the SqlMiscUiTemplateTests and EditorToolsTests constructors, and every call to the private helper in CustomFieldsTests, switch to FormHarness.Maria, and the private copy goes away. The MySqlConnection usings in those files may become unused and are worth checking. The existing tests already cover this: the database setup must still succeed, and the custom-field scripts that set user variables must still work.